The photo admin detail page writes a photo's name and description straight into the page. Text containing characters like "&" or "<" is read as markup, so it is mangled or breaks the layout. Admins should see these values exactly as entered.

Right now `Label1.Text` gets `odr["name"]` and `Literal1.Text` gets `odr["bz"]` with no change. Neither a Label nor a Literal encodes its text, so whatever the user typed goes into the HTML as is. A name like "管理 & 详情" comes out as a bare ampersand instead of "&amp;". I'll wrap both values in `HttpUtility.HtmlEncode` where they are assigned. I could clean the text when it is saved, but that would change the stored data and every other page that reads it. Encoding at output keeps the fix local.

`Label2`, `Label5` and `Label6` hold the level, the comment count and the IP. Those are probably plain values, so I'll leave them alone. `this.Title` still takes the raw name, and I need to check whether page titles get encoded on their own. The comment list also has to show encoded text, so I'll check where comments are rendered. The test should use a name containing "&" and assert that "&amp;" appears in `Label1` and in both the description and comment text, while the comment delete link and the other labels stay as they are.